Opening the headset manager's WPF window a second time in the same process fails, because the code always creates a new System.Windows.Application and only one can exist per AppDomain. Later openings should show the window normally and keep routing dispatcher exceptions to the existing handler.

Right now the window thread signals windowShownTask, then unconditionally constructs a new System.Windows.Application, attaches DispatcherUnhandledException and calls app.Run(window). The first time that works. WPF allows only one Application per AppDomain, though, so the next time this path runs the constructor throws. The surrounding catch probably turns that into a failure instead of showing a window.

The fix is to check System.Windows.Application.Current. When it is null, I keep the existing path. When it is not, I run a dispatcher loop on this thread myself. I hook window.Dispatcher.UnhandledException to the same handler. On window.Closed I call BeginInvokeShutdown at Background priority so Dispatcher.Run returns and the thread ends, just as Application.Run would. I still need to check that the handler's signature fits both events. A test should open and close the window twice in one process and check that the second open succeeds and that its thread exits after close.